Some small spots in RouteManager use throwaway local variables that add noise without adding meaning. These are the road listing in the editor GUI and the creation of a new route in addStartPoint. Tidy them so the code reads more directly. The GUI display and the route-adding behaviour must stay exactly as they are.

In the road display loop, each entry roads[i][j] is copied into a local int val just so ToString can be called on it for a GUILayout.Label. In addStartPoint, a WayPointData is built into a local wayPointData, followed by a blank line, and then only passed to routes.Add. Neither local is used again. They only make the reader check whether they matter later. I'll inline both. The label gets roads[i][j].ToString() directly, and routes gets new WayPointData() directly.

Behaviour is unchanged. The same value is formatted in the same order, and the same fresh object lands in routes before route_object gets its instantiated prefab. The comment about p_pos still describes the ordering and stays where it is. Nothing else refers to these locals, so no other edits are needed. A test would only need to confirm that the road labels and the route count after addStartPoint match what they were before.